Some views don't refresh when their data changes, for example the weighing display's date, year list, global cost and weighing list. The setters announce the change under the private field name, not the property name. Bindings should update whenever these properties are assigned.

In this Affichage view model, the setters for DatePesee, ListeAnnees, CoutGlobal and ListePesees assign the backing field. They then call base.RaisePropertyChanged with the lowercase field name, such as "datePesee" or "listePesees". WPF bindings match PropertyChanged by the exact, case-sensitive property name. So a binding on ListePesees is never told that a new collection was assigned, and the view keeps showing stale data. The fix is to pass the public property name in each call. I keep the string argument instead of switching to nameof or CallerMemberName. That keeps the edit small, and I haven't checked whether the base RaisePropertyChanged supports it.

The same mistake shows up in other view models: Encodages, Help, Profil, Fichier, the plugin notes view model, and the main view model's CurrentPlugin. I fix them the same way in the same pass. Any other remaining lowercase names still need a look. A test should subscribe to PropertyChanged, assign each property, and check that the event's name equals the property name.